Creating an ACIS export model with null options leaves the model's own options null, although the base settings fall back to defaults. Reading or setting OnlyVisible then throws. Passing null should behave like passing default ACIS options.

Today the ACISExportModel constructor passes `acisOptions ?? new ACISOptions()` to the base, through GetSettings and ImportExportOptionsModel. It then stores the raw `acisOptions` argument in `Options`. When a caller passes null, the base gets sensible defaults but `Options` stays null. The OnlyVisible getter and setter both dereference `Options`, so they throw. The existing comments even note this behaviour. The two halves of one object disagree about what null means.

The simplest fix is to apply the same fallback when assigning `Options`. The alternative is guarding every `Options` access, such as OnlyVisible and probably other members, with null checks. That spreads the problem around and still leaves no real settings to write to. Defaulting at construction keeps `Options` non-null for the object's whole lifetime.

The two defaults are separate instances, one for the base settings and one for `Options`. They start out equal, but a later change to one probably does not reach the other, and that is worth a look. The comments in OnlyVisible and in the constructor need rewording to match the new behaviour. A test should build the model with null options and check that OnlyVisible reads the default value without throwing and keeps a value that is set.